Three gameplay bugs show up in the adventure mode. If a player starts a joystick drag on the left side and lifts the finger on the right half of the screen, the character keeps walking as if the stick were still held. A monster bullet that times out and goes back to the pool does not behave like a fresh shot when it is fetched again: it should stay active and fly toward the player. A hunting monster that is stunned keeps sliding instead of standing still. If it is stunned a second time while already stunned, it never goes back to hunting. All three should behave correctly and be covered by the adventure tests.

Today the left virtual joystick only releases on TouchPhase.Ended, and only when the touch's x position is below horXSize. A drag that begins at x 200 and ends at x 700 never passes that check, so activeJoystick stays true and axisValue keeps its last value. The fix is to remember which finger started the joystick and release when that finger ends, whatever its position. I also want Canceled to count as a release, since it is the other way a finger goes away. The test presses at 200, moves to 260, holds briefly and ends at 700. After a short settle, the player's z must not change over half a second.

In MonsterStateMachine, entering Stun only sets the emotion. Whatever leftKey or rightKey was held during Hunt stays set, so the monster keeps moving. Stun() also saves mState as previousState, so a second stun during a stun saves Stun, and CoStun restores to Stun forever. I will clear both keys when entering Stun. When already stunned, I will save Idle instead. From Idle the monster should probably find the nearby player again and hunt, rather than carrying over a stale Hunt. Two CoStun coroutines then overlap, and I still need to check which restore lands last. The test spawns a monster 4.5 ahead, waits for Hunt, stuns it, and checks that z holds for half a second. It then stuns it again and expects Hunt within a second.

For bullets, the test lets a pooled shot expire, then fetches from the pool until that same object comes back, parking the others far away. After 0.1 seconds it must still be active, with z below where it was placed. That pins down that reuse does not inherit a stale expiry timer or lose its motion. How the bullet resets on reuse still needs a look in MonsterBullet.